Under Mono, keyboard use in the logon form fails. Tabbing within a section jumps focus back to that section's default control. Pressing Enter in the password box does not trigger the default logon button. Users should be able to tab through fields and log on with Enter.

Right now panelConfig_Navigate and panelLogon_Navigate call panelNavigate.Navigate with the section index every time they run. Mono raises Enter on a section again while focus moves inside it. That happens on Tab, and on the Enter key just before the default button is pressed. Each extra Navigate puts focus back on the section's default control, so Tab goes nowhere and the logon button is never pressed. I'll add a small navigate helper that remembers the current index in a field. It only calls Navigate when the index actually changes. The constructor will also use it, so the starting section is recorded. I'm not making the handlers ignore Enter events outright, because real switches between sections still need them. The helper also checks panelLogon.Enabled before going to section 2, so a disabled logon section can't be entered. Why it can be disabled still needs a look.

The existing logon test calls PerformClick and never exercises this path, so it should change to drive the keyboard instead. It should fill the domain, click panelNavLogon, type the user name, send Tab through ProcessDialogKey, type the password, then send Enter. It should then check that the configuration becomes current and the client starts from its bin directory.